The bill-of-quantities checkers write numeric error-type codes into the error table: a missing item, an extra item, and, for a matched item, a wrong name, wrong feature description, wrong unit or wrong quantity. Today those codes come from whatever numeric values the shared error-type enum happens to carry. The stored codes are read by reports and by the adjustment-amount lookup, so they need to be fixed values: 8 for missing, 9 for extra, and 1 to 4 for name, features, unit and quantity. They must not shift if the enum is reordered. Both checker variants need the same fix.

In this checker, a tender item that is missing from the bid goes into the error table with the item code "801" and an error type built from `(int)ComFunction.QingDanErrType.缺清单` turned into a string. An extra item, when the config allows it, gets "901" and `多清单`. For an item found on both sides, each field mismatch adds `(int)` of the matching enum member plus a comma to `ErrorType`. So a wrong name and a wrong unit give a list like "1,3,", which the code comment already documents. The same type string also goes into `GetTiaoZhengJE`, together with "801" or "901".

The problem is that the value written to storage is tied to the enum's declaration. The codes act as an external contract. The comment spells out "1,3," for name and unit, and other code probably parses these lists and looks up adjustment amounts by type. A change to the enum, such as a new member, a reorder or renumbered values, would quietly change what gets stored. Old and new evaluations would then disagree. The "801"/"901" item codes are already literal strings, so the type codes are the odd ones out.

I am replacing every enum-derived value with its literal: "8" and "9" for missing and extra, and "1,", "2,", "3,", "4," for name, feature, unit and quantity. In the missing and extra calls, the same literal goes both into `GetTiaoZhengJE` and into the error-type argument of `InsertError_QingDanItem`, so the lookup key and the stored type always match. I considered a local set of constants. But the rest of the call already uses bare "801"/"901", and the comment shows the list format directly. Literals keep the stored format readable where it is built, and one place can no longer drift from the other. I leave the enum alone. Other code may still use it for display, and I should check that before anyone thinks about removing it.

The string output stays the same in form: trailing comma after each code, "~" separators in the correct and wrong texts, one row per item. `int + ","` already gave text like "1,", so the new appends produce the same kind of list. The only risk is that the enum's real values were never 1–4, 8 and 9. In that case this is a real change to what gets stored, and anything that reads existing rows should be checked for that mapping. The order of checks is unchanged, so combined codes keep their order: name, then feature, then unit, then quantity.

The sibling checker under `Eco_TL` has the same enum casts for missing, extra, name, feature and unit. It needs the same literals so both variants write the same codes. I also need to search the rest of the project for other places that build these codes from the enum, and for readers that turn stored codes back into the enum.

A test should run a tender list against a bid list with one missing item, one extra item (with `DuoQingDan` on), and one matched item whose name and unit differ. It should check that the missing row has "801" and "8", the extra row has "901" and "9", and the matched row's type is exactly "1,3,". It should also check that the correct and wrong texts have "~" after each entry. A separate case with feature and quantity mismatches should give "2,4,". A fake or spy `GetTiaoZhengJE` lookup should confirm it gets "8" and "9" paired with "801" and "901".